The picker's AddItems fails on any table or view whose Key column is not text, for example integer keys or a row with a null key. It should accept such data from a DataTable and from a DataView alike, reading each key as its text.

AddItems reads the key with a direct cast, (string)dr["Key"], in both the DataTable and the DataView loops. When there is no Key column, the fallback branches cast dr["Caption"] the same way. An int or DBNull cell makes that cast throw, so one non-string key stops the whole fill. Caption and Description already go through SafeDataCaster.ToString with "" as the default. Using the same call for Key, and for the Caption used as a key, keeps all four loops consistent. It turns numbers into their text and DBNull into "". I prefer it to a typed accessor such as Field<string>, which would still fail on int columns.

One edge case remains: a null key becomes "". Several null keys would probably all share that empty key, and how AddItem handles that still needs a look. The test should build an int-keyed table with one null row, call AddItems with the table and then with its DefaultView, and expect four items. Setting Value to 7 should then give the Text "Seven".